The scene setup class publicly exposes a tray-height layout value and imports a namespace it does not need. Tidy it up so this class no longer offers that value to other code, while newly spawned blocks still appear at the same tray position.

Right now `Scenes` declares a public `trayY` constant equal to -4.6f. The block-building code places each new block at (0, trayY) with a 0.5 scale. The constant is part of the class's public surface even though it only describes where this method drops a block. I am inlining -4.6f at that one placement site and deleting the constant. I prefer that to making it private because the value is used once here, and a named field for a single literal adds little. The `System.Collections.Generic` import looks unused, so I am dropping it too. LINQ via `System.Linq` stays.

The risk is other code that reads `Scenes.trayY`. I still need to search the project for those references. Each one has to be updated or given its own value, or the build breaks. The spawned position must not change. A test should build a block and check that it lands at x 0, y -4.6 with 0.5 scale, and that the project still compiles without the removed import.